On the payment form, the close button stays usable while a payment request is running. The user can close the form mid-operation. Closing should be blocked while Cancel is the active control, and allowed again once the operation ends normally or with an exception.

The payment handler already switches the buttons when a request starts: BCancel becomes enabled and BPaiement disabled. It reverses that at the end of the try block and again in the catch that logs the exception. BFermer is never touched, so the form can be closed while the payment loop is still running. That probably leaves TLibrairie.TraitementEnCours and the machine exchange in an odd state. The caller now wraps the form in a using block, so the form is disposed once ShowDialog returns.

The simplest fix follows the existing pattern. BFermer should be disabled next to BPaiement at the start, and re-enabled in both the normal exit path and the catch. I won't add a finally block, because the code already restores the state per path. I still need to check that the refusal path, when TraitementEnCours is not zero, reaches one of those restore points. A test should check that BFermer is disabled during the operation and enabled after both the success path and the exception path.